Remote-terminal destination-changed events cannot be built with real data today. Their terminal, remote destinations and "my app last to set the active RD" flag stay at null/false. Provider code needs a way to create them populated, so observers get meaningful values from the getters.

Right now CalranexProvTerminalRemoteDestinationChangedEvImpl has no constructor. Its fields terminal, remoteDestinations and myAppLastToSetActiveRD keep their defaults unless package code sets them one by one, and the class comment says exactly that. getTerminal and the other getters therefore return null or false for any event that is not patched up afterwards. I am adding an internal constructor. It takes the ProviderImpl, the CalranexRemoteTerminal, the CalranexRemoteDestinationInfo array and the boolean. It passes the event name "CalranexProvTerminalRemoteDestinationChangedEv" and the provider to the base, then assigns the three fields. Making it internal keeps it available to the provider package without exposing it to applications. Once this exists, the comment about defaults is wrong and comes out.

The provider code that raises this event probably still needs a look so it calls the new constructor instead of leaving fields unset. RemoteTerminalImpl is gaining its own internal constructor in the same work, which should make a real terminal easy to pass in. A test should fire the event through a provider observer. It should check that getTerminal returns the terminal, that the destinations array and flag match the arguments, and that a null array comes through as null.